The FittingViews code now ships inside the ProFit.App assembly, but the report XML namespaces and pack resource URIs still name ProFit.Application.FittingViews. Report serialisation then emits namespaces that no longer match the types' assembly, and image lookups likely fail. Every such reference should point at ProFit.App so reports round-trip and images load again.

FittingReportInstrument carries an XmlRoot namespace and an XmlElement namespace on its UserControls property. Both embed the CLR namespace plus "assembly=ProFit.Application.FittingViews". The doc comment says the element name and namespace must match UserControlsReportControlModel's own namespace, or deserialisation will not find it. Those strings mirror the assembly, so once the types live in ProFit.App the old name is stale. I am not adding any indirection such as a shared constant. I am rewriting the assembly part to ProFit.App and leaving the CLR namespace part and the element names untouched, because the text has to keep matching the model's own declaration exactly.

The same literal appears elsewhere and has to move together. It sits in FittingReportData's root, in UserControlsReportControlModel and GestureBasedUserControlModel, and in the XmlSerializerNamespaces prefixes for data, userControlsReportControl and userControls. The pack URIs for images also carry it. The catch is that documents already saved under the old namespace probably will not read back, and that needs a look. A test should serialise a FittingReportData with an instrument and its UserControls, deserialise it, and confirm the nested model survives. It should also check that each pack URI resolves.